The List overloads of get_Probable and get_OPlay each build a "Len(Word) < …" select string that is never used, and their doc comments point this out. The string should go, with behaviour unchanged, so readers stop hunting for a filter that does nothing.

In get_Probable and get_OPlay, the List<HookSet> versions build tempSelectStatement with String.Format from Flags.lenLimit + 1, then never read it. The real length cap is the Where clause on hayfield, x.Word.Length < Flags.lenLimit + 1, which then leads to the ProbFactor or OPlayFactor check against min. The string is probably left over from DataSet-style select filtering. It does no harm, but it implies a second filter that doesn't exist, and the summary on get_Probable says so. I'll delete the local and shorten that comment to just mention the Where limit.

I won't try to "use" the string, because the Where already enforces exactly the same bound, so filtering twice would add nothing. The same dead query string sits in the get_Hooks paths of the sibling file, where no length cap applies to list items. I'll remove it there too and reword that doc comment to say plainly that there is no cap, while keeping current behaviour. Results must not change. A test should check that words of length lenLimit are kept, that words of length lenLimit + 1 are dropped, and that the >= min factor threshold still holds.